The main game tests have no check that the mage fights with her own figures. When she kills a monster, her own strength and experience should decide the outcome. That is, she levels from her own XP and her level shows in the HUD. Nothing currently guards this mage path.

The existing tests in MainGameTests drive a Play session, chase an enemy and assert on Global.saveData. The mage keeps her own fields, PlayerMageStr, CriticalChanceMage, XPMage and LVMage, apart from the shared XP. A bug where combat reads the wrong character's stats would go unnoticed. I'll add a test that sets up the mage with Play.Mage and makes the outcome deterministic. A huge PlayerMageStr means one hit kills, and CriticalChanceMage of 0 removes randomness.

XPMage starts at 95, so the kill should push her over the threshold. Then I assert that the monster is inactive and Coin is above zero. LVMage should become 2, the shared XP should read 0, and the TextLV label should read "LV: 2". That pins down both the level-up and the HUD refresh. It probably depends on 95 plus the kill reward crossing the level boundary, which I still need to confirm against the XP table.